When the same mail attachment is archived twice, the second archive job gets a different file name and title instead of the attachment's own name. Every archiving of an attachment should keep the attachment's original file name, and so its title, because users find archived documents by that name.

The function that saves an attachment currently writes archive copies straight into the NTCS temp path. Because an earlier copy with the same name may still be there, it calls VALNENEXFileTools.GetNewFileName to make the name unique. So the second archiving of "bilanz-2026.pdf" probably ends up under a changed name, and the title, which seems to come from the file name, changes with it. View copies go to a "View" subfolder, and the old file there is deleted before saving.

I'd rather not strip a suffix again afterwards. For archiving, I'll save into a fresh subfolder of the temp path named by VALNENEXBasicTools.GetBMDGUID(), so a name clash can't happen and GetNewFileName isn't needed. ForceDirectories already creates the folder. The view branch keeps its delete-then-save behaviour. Whether anything later cleans up these per-call folders still needs a look. A test should archive the same attachment twice and assert that both jobs keep the file name "bilanz-2026.pdf" and the title "bilanz-2026".